When a long chat message wraps onto several lines, the chat's scrollable area is sized before the bubble is wrapped and scaled. The scroll range then comes up short, so the message's last lines can't be scrolled into view. The scroll length should cover the whole wrapped bubble.

Today the method that sets up the username and time colours also looks up the "ScrollableArea" object and sets its ContentLength from MeasureContentLength(). That method is probably init(), which the setup calls before wrapMessageText() and updateBackgroundScale(). So the measurement sees the bubble at its single-line size. Once the text wraps and the background grows, the stored length is stale and the last lines fall outside the scroll range. Adding a second measurement later would work, but the early one is useless. The cleaner fix is to move the lookup and measurement so they run right after the scale update and before the timestamp parse.

The lookup still depends on an object named ScrollableArea existing in the scene, or go is null, so I keep that comment with the moved code. A test should send a message long enough to wrap, check that the lines and the background scale match, and then assert that the area's ContentLength equals a fresh MeasureContentLength().